In the mesh conversion helpers, the names are misleading. The Extrusion overload of ConvertToMesh calls its parameter "brep", and the local in Join is called "jointMesh" when it holds the joined result. Rename them so the code reads clearly, with no change in behaviour.

The ConvertToMesh overload that takes an Extrusion still names its parameter "brep". The name was probably copied from the Brep overload just above it. That suggests the wrong geometry type, even though the value goes to Mesh.CreateFromExtrusion. The private Join helper builds one Mesh by appending each mesh in the list, but its local is called "jointMesh". That reads like a mesh of joints rather than the joined result. I'll rename the parameter to "extrusion" and the local to "joinedMesh".

These renames are purely local. Callers of an internal C# method bind by position, so the parameter rename only affects callers that use a named argument "brep:". I'll search the project for any such call, since it would stop compiling. Join is private, and its local never leaves the method. The meshing parameters, the ClosedObjectPostProcess setting and the append loop stay the same. No new test is needed beyond existing coverage still passing.